Our test for creating an incoming invoice from supplier orders only opens the invoice form directly for a single order. That is not how users reach it. They pick orders in the supplier orders list of the purchasing window and run "incoming invoice of the delivered quantities". The rule that one invoice may only cover a single supplier's orders is also untested. I want the test to go through that list action. A selection of one supplier's orders should save exactly one invoice with the delivered positions. A selection that mixes suppliers should show one message and save nothing.

Today the test builds an Eingangsrechnung straight from one cylatroLieferantenbestellung(21) with the delivered-only flag and asserts that ShowDialog returns OK. An Application.Idle handler fills the open form, reads the rows and the payment-term date, and presses the footer OK button. The FakeConnection answers the tLieferantenBestellung select with a single order 21 of supplier 4, whatever the parameters are. This never touches the code path the purchasing window uses, and it cannot say anything about orders from different suppliers.

I want to drive BestellungslisteController.ActionCreateEingangsrechnungNurGeliefertOnRun instead. It takes an ActionRunEventArgs carrying a list of BestellungViewModel, and I can build that from plain BestellungBase objects with only Id set. The controller's real constructor probably drags in the whole purchasing window and its dependencies. That still needs a look, but I don't want to stand all of that up in this test. So I create the controller with FormatterServices.GetUninitializedObject and set only the two private fields the action appears to need: _logger and _bestellungslisteDataSource, the latter taken from a fresh EinkaufsverwaltungDataSource's BestellungBestellungsliste. This is brittle against field renames, but it is much narrower than wiring the window. If the action turns out to touch another field, it will fail loudly with a null reference rather than pass silently.

For the mixed case, the fake needs a second order belonging to another supplier. The select for tLieferantenBestellung gets a branch: when an int parameter equals 22, it returns order 22 with kLieferant 5. Otherwise it returns the existing order 21 row unchanged. The position and other queries can stay as they are, because the mixed selection should be refused before any positions matter.

The refusal shows a message box, which would block a modal test. So the idle handler first looks for visible forms whose type name is MessageBoxForm. It sets each one's DialogResult to OK to dismiss it and counts it in a local counter. It does this before its existing search for a visible Eingangsrechnung, so a message never starves the form handling. Matching on the type name is unclear but practical, since I don't want to reference the message box type here. Copying the open forms to a list before touching them avoids changing the collection while iterating over it.

Then I run the action twice: once with { 21 } and once with { 21, 22 }. The first run should open the invoice form, which the idle handler completes as before. The second should produce a message and no form. The assertions pin exactly that: one message counted, and exactly one "INSERT INTO tEingangsrechnung (" sent over the fake. The insert count also replaces the old ShowDialog OK check, since the action doesn't hand me a dialog result. The existing checks on aZeilen and cZahlungsziel should probably stay after the try block and still hold, because the first run fills them just as the direct form call did.

Supporting pieces are new usings for reflection, serialization, the Bestellungsliste controller, view models and business types, and talteNor.Actions. The test name gets a suffix saying the invoice is made only for one supplier's orders. No production code needs changing if the action already refuses mixed suppliers. If the test shows otherwise, that is where I'd look next.